Localized messages across the app (log lines for applied tabs and perforation, the Perf/Tabs confirmation dialogs, status text, tooltips, preview info) are built by calling FormattableStringFactory.Create by hand, with numbered placeholders and a separate argument list. This is hard to read, easy to get out of step when an argument is added or reordered, and needs an extra using directive in each file. I want these messages written as ordinary interpolated strings instead. What users see must not change, in Italian or in any translation.

In this partial MainWindow file, four messages are built by passing a hand-made FormattableString to Loc.F: the log line after tabs are applied to the selection (CAM.Assisted.TabsAppliedLog), the one after perforation is applied (CAM.Assisted.PerfAppliedLog), and the confirmation boxes Dynamic.037 and Dynamic.039. Each call writes out a composite format string with {0}, {1}, {2} and then the arguments in order. That is the only reason the file imports System.Runtime.CompilerServices. The same pattern repeats in the tag generator preview, the thickness adapter status, the rotation gizmo tooltip, the production fill estimate, the resize selection info and the favourite folders dialogs.

Nothing is broken. The problem is upkeep. With positional placeholders, the reader has to match each index to an argument by counting. A change to a message that adds a value or reorders the sentence can quietly shift the mapping. Interpolated strings put each expression where it appears in the text, so mistakes like this can't happen.

I'll rely on the C# rule that an interpolated string passed to a FormattableString parameter compiles to FormattableStringFactory.Create, with a composite format and an argument array the compiler builds. The compiler numbers the holes from zero in order of appearance, so the Format text stays the same as the hand-written one. In Dynamic.039 tabCount is formatted twice, at {0} and {2}. The compiler gives each hole its own index, so the result is again "{0} … {1} … ({2})" with three arguments, as today. Format specifiers such as :0.# and :0.## in the gizmo and resize messages carry over into the Format text unchanged. This matters because Loc.F probably looks translations up by key and then applies the arguments to a translated template that uses the same indices. If the Format text or the argument count changed, translations would break. One thing I still need to check is Loc.F's overloads. If there is also a string overload, C# prefers it for interpolated strings. The text would then be formatted eagerly in the current culture and localization would be skipped. Only a FormattableString parameter keeps things as they are.

I won't add a helper or move to a different localization API, even though all the call sites look alike and invite one. A plain interpolated string is the least change that keeps the compiled output equal. Keeping the explicit ToString(CultureInfo.InvariantCulture) calls and the MainWindow.Fmt wrappers as they are also keeps number formatting unchanged. Math.Clamp stays inline inside each hole, as it sits in the argument list now.

Some edge cases need care. A conditional expression inside a hole has to be wrapped in parentheses, or the colon is read as a format specifier. This happens in the Dynamic.062 hole text. Any literal brace in a message would need doubling, though none of the ones I'm converting contain one. Once the last use in a file is gone, its System.Runtime.CompilerServices using has to go too. In files that use the fully qualified name, there is no using to delete. I also need to search the rest of the project for leftover Create calls so the cleanup is consistent.

A test should call Loc.F's argument path, or capture the FormattableString, for a sample such as Dynamic.039. It should check that Format is the exact old composite string and that ArgumentCount and the argument values match, including the repeated tabCount. A second check with a translated culture should confirm the placeholders still resolve to the right values.